The loop that fills team 1's player slots from the drafted list calls its current entry `player1`. That reads like "the first player" or "team 1's player" when it is really whichever player the loop is on. Rename it so the loop reads clearly, with no change in behaviour.

Inside the loop over `draftedPlayersList`, each entry is fetched with `GetSFSObject(i)` and stored as `player1`. It is then used to build the image path from `imageIndex` and to set the name text as the first initial plus the last name. The trailing "1" suggests a fixed first player or a link to `team1Transform`. In fact the variable is just the current element, so a reader could easily misread which player is meant. I am renaming it to `player`, which is short and matches what it holds. A name like `draftedPlayer` would also work, but `player` fits the loop-local scope.

Nothing about behaviour changes. The same keys are read and the same `Substring(0, 1)` on `firstName` runs, so the existing rule that `firstName` must be non-empty still stands. Every use of the variable sits in this loop, so renaming the declaration and all three references is the whole change. No new test is needed. If a check on the HUD text exists, it should still show "A. Lee" style names.